The tutorial fodder enemy's per-tick AI uses method names that no longer match the vocabulary its base AI classes now use for the think step, owner body, state checks and state changes, firing, and animation start frame. It should fit the current base API and the sibling enemy AIs, and its behaviour must stay exactly as it is.

Each tick, the tutorial fodder's `Update` reads the phase and copies the target into its body before any branching. If the phase is strictly above the looked-up limit, it fires the trigger every tick without checking readiness. Otherwise, if the named action is ready, it starts that action with the animation delay and frame count. If neither applies, it moves using `ComputeRetreatX` and `ComputeWanderX`.

I am moving it onto the base API's terms. `Update` becomes `Think`, `GetBody` becomes `GetOwner`, `TriggerAction` becomes `ShootOrIdle`, `IsActionReady`/`StartAction` become `IsState`/`SetState`, and the animation argument comes from `GetAnimStartFrame`. I expect that to return the same value under a clearer name, but I still need to check that. I could keep the old names as thin aliases in the base. I'd rather not, because that leaves two vocabularies, and an `Update` override would stop being what the driver calls. The fighter, fire fighter, sylph summon, thrower and plain fodder AIs need the same treatment, and the position and random accessors they use are renamed as well.

A test should check three things. `Think` is what the driver actually invokes. The copy happens every tick. A phase equal to the limit still falls through to the state check, not the firing branch.